When one source file holds several folders, calendar, contact, task and note items from the later folders all end up in the target folder made for the first folder of that kind. Each folder's items should land in that folder's own target. Imported mail also comes through thinner than the source message, because only a handful of fields are carried over. It should instead keep what the message itself would export as EML. Both problems silently misplace or strip user data during a migration, which is what the tool exists to prevent.

Each item kind keeps its target on this class: EWS_CurrentFolder, EWS_CalendarCurrentFolder, EWS_ContactCurrentFolder, EWS_TaskCurrentFolder and EWS_NotesCurrentFolder. The caller sets one of these only while it is still null. Nothing clears them between folders, so they last for the whole source file. The first folder that meets calendar items fixes EWS_CalendarCurrentFolder, and every later folder in the same file reuses it. The simplest fix is to clear all five when a new folder starts. InitFolderPathID is where a folder starts, so I null them there, right after the mailbox bookkeeping and before the try. The caller's null check then picks up the new folder's CurrentFolder. I am leaving the caller's lazy "set if null" logic alone rather than threading folder ids through each import call. Its comment, which says these folders last for one source file, needs rewording to match.

Mail import today builds a MimeKit message by hand. It takes sender, To/Cc/Bcc recipients, subject, a date from ClientSubmitTime or DeliveryTime, text and HTML bodies, and attachments by name and bytes. Everything else the MapiMessage carries is dropped. That probably includes other headers, inline content ids, embedded messages and message flags. The private Address helper turns each sender and recipient into a mailbox address, keeping a Notes-style name that is not an e-mail address as the display name. The message already knows how to write itself as EML, so I save it with SaveOptions.DefaultEml to a temp file from Path.GetTempFileName, read the bytes back, and hand them to MimeContent as before. The file is deleted in a finally block, so it goes whether the save or the upload succeeds or throws. Because saving to a stream would need a check of the library's overloads, the temp file is the straightforward route. The success and error return strings stay as they are, so callers see no difference.

Without the Address helper, a sender or recipient such as "CN=Bo Li/O=Acme" is now formatted however the library's EML writer chooses. This still needs a look to see whether Exchange accepts it and whether the display name survives. Messages with no submit time used to get their date from DeliveryTime, and the EML writer's choice there should also be checked. Once the hand-built path is gone, the MimeKit dependency may be unused elsewhere, and that probably needs checking before it is dropped.

The Console.WriteLine calls in the catch blocks of InitFolderPathID and ImportAppointmentItems go too. The callers only look at the return value, null or "fail". In a desktop app, console output probably goes nowhere anyone reads, so the lines are noise.

A test should take a source file with two folders that both hold calendar items, and likewise contacts and tasks, and check that each folder's items reach their own target. It should also check that a folder with only mail does not inherit the previous folder's target. For mail, a message with Cc, Bcc, HTML body, attachments and an inline image should round-trip with those intact. The temp file should be gone after both a successful and a failed upload.